The endpoint classes carry redundant casts: parameter defaults like `(int)(0)` and `(bool)(true)`, and `AddParameter` calls that cast each argument to the type it already has. This noise makes the SDK harder to read and review. Clean it up across endpoints without changing any behaviour.

Today the defaults on `SearchAsync` are written as `(int)(0)`, `(int)(10)` and `(bool)(true)`. In the other endpoint files, calls such as `request.AddParameter("skip", (int)skip)` cast values to their own declared types. None of these casts does anything. I am replacing them with plain literals like `0`, `10` and `true`, and with bare variables. The optional defaults stay exactly as they are, so callers who rely on skip 0, take 10 and descending true are unaffected.

The one case I check closely is `(Guid?)brand_cluster_group_id`. The parameter is probably already declared `Guid?`, so the cast looks like a no-op, but I confirm the declaration. I also confirm that overload resolution on `AddParameter` picks the same overload with the casts gone. `System.Guid? cint_country_id = default(System.Guid?)` is not a redundant cast, so I leave it. The same cleanup probably applies to further endpoint files. A test should assert that the default query string (skip, take, order_by, descending, keyword) is unchanged.